The view-group type names `Standard`, `User` and `CAD` read as vague next to `Model`. They should be renamed to `StandardViews`, `UserViews` and `CADViews` across the viewer, so that it is clear they are groups of views. The template and style selectors must keep resolving each group exactly as they do today.

The template selector switches on `viewGroup.ViewGroupModel.Type` and maps each value of `ExchangeViewGroupModel.GroupType` to a data template. `Standard` goes to `StandardViewGroupDataTemplate`, `User` to `UserViewGroupDataTemplate`, `CAD` to `CADViewGroupDataTemplate` and `Model` to `ModelGroupDataTemplate`. The style selector does the same mapping to styles. I am renaming the three view-group members in the enum. I am not adding aliases or keeping the old names alongside the new ones. Duplicate names would let some switches use the old spelling and others the new, and that would hide which places I missed. `Model` keeps its name. After the rename, every code reference to the old member names fails to compile, so the compiler lists every such place that needs the new name.

Beyond these two selectors, other files probably build or compare these enum values, and those need a look. I also need to check anything that persists or serializes the enum by name, such as saved settings, XAML, or string comparisons. A rename there would silently change behaviour instead of breaking the build. The comment says a case that falls through the switch returns nothing, so the row gets no template. A test should therefore check that each of the four group types still resolves to its own template and its own style.